When an application has an insured person with an occupation but no campaign data, processing throws an exception that is logged and rethrown. Such applications should instead go through normally, with the delivered occupation simply not saved, since there is nowhere to keep it.

In the block that handles the first partner as a BT_Person, the code checks that versichertePerson.Berufstaetigkeit is non-null. It then dereferences antrag.BestandsaktionDaten() to read BerufstaetigkeitVersichertePersonAusUebergabeschnittstelle, and the existing comment already admits there is no null check there. For an application with an occupation but no campaign data, BestandsaktionDaten() probably returns null, so the property access throws. That exception is logged and rethrown, and the whole action fails over data that is merely optional.

The smallest fix is to add a null check on BestandsaktionDaten() to the same condition, ahead of the property read. Short-circuit evaluation then skips the assignment. I could create the campaign data instead, but that would invent state the application doesn't have, so I won't. BestandsaktionDaten() is called several times. I'm assuming it has no side effects and returns the same object each time, which I should check. Tests should cover both cases: with no campaign data, nothing throws and nothing is saved. With campaign data and an empty field, the occupation is still stored.